Loading a saved project with several models in it restores every model with the same data, the header model's, rather than each model's own saved settings. On load, each model should come back exactly as it was saved, so that multi-model projects survive a save and reload.

In the loading loop over n_models, each created temp_bc_model is filled by calling fromXML on xData.ObjectElement("_bc_model"). That always returns the first "_bc_model" element. Per the existing comment, that first element is the header model. So every model gets the header's data and the per-model elements written after it are never read. The fix is to read every "_bc_model" element through xData.Elements, pick the one at position i + 1 to step over the header, and wrap it in a LORRAVIA.XObjectElement so fromXML takes it as before. I am relying on the per-model elements being in the same order as the write loop produced them. I'll also reword the comment so it describes the layout instead of the bug.

One edge case: if a file has fewer "_bc_model" elements than n_models + 1, ElementAt throws. I should check whether older files can look like that. The code path where temp_bc_model is null is unchanged. A test should save two or more models with different settings, reload the file, and check that each model keeps its own values, in the order they were saved.